Tests that need the shipped config.xml with a small edit each carry their own way of doing it. The relay switch test has a private local helper that loads, edits, saves to a fresh folder and reads the file back. The config file tests do the same through a string-returning helper whose lambdas must end with "return r". The two copies can drift apart, and the second is awkward to write. Tests in both classes should share one helper that takes a plain edit of the root element and hands back the loaded configuration, so each test reads as the single change it makes.

Right now the relay switch test defines a local Load(Action<XElement>) that reads config.xml from the base directory, applies the change to the root, saves the result into TestSettings.NewFolder() and builds a ConfigFile from that path. ConfigFileTests has its own private Shipped(Func<XElement, object>), which does the same load and change but returns the XML text. Every caller then passes that text to Load(string), which builds a ConfigFile from a saved file, probably in a folder of its own. So the "edit the shipped file and read it back" logic lives in two places, and the Func signature forces callers to write "return r;" or "r => r" even when they change nothing.

I would rather give the config file tests a single shared entry point than copy the relay helper there. Shipped becomes internal, takes an Action<XElement> and returns Load(x.ToString()). The relay test can then call ConfigFileTests.Shipped directly and drop its local function. Keeping the string return and adding a second wrapper would leave two names for one idea. Moving the relay helper into ConfigFileTests would mean re-creating what Load(string) already does. The Action form fits how callers already use it: edits like Remove() and SetAttributeValue return nothing, and a no-op becomes r => { }.

Some behaviour has to hold across the move. The error-path tests wrap the call in Assert.Throws. That still works, because the exception now comes from the Load call inside Shipped, inside the lambda. SaveFailureGivesConfigException deletes the directory of config.FileName, so each call to Shipped must still write into a fresh folder and not a shared one. That depends on how Load(string) chooses its path, which I should check. The relay test used TestSettings.NewFolder() on its own. If Load(string) picks folders differently, the relay checks could pick up leftover files, and that needs a look.

No new test is needed. What matters is that the existing cases keep passing unchanged through the shared helper. In the relay test these are: a broken RelaySwitch falls back to the Cameras ResetSwitch channel (6) or the channel opposite the scale's (4). A Serial of -1 gives channel 0 with serial "1". An absent element is built from a ResetSwitch of 9 and stays null without a ResetSwitch or with one of 300. In ConfigFileTests, the save round-trip, the reader error paths and the save-failure case should all behave as before.